Print templates can only be printed with right now. There is no way to list a target's templates, change them, see how one prints with a sample order, save it, import or export it, or retire an old one. Users need an editor that does these things so layouts can be maintained without hand-editing stored data.

The component already prints orders through _templateRepo and _renderer, but it offers no entry point for editing templates. I want one public method, EditTemplates, that opens the Windows Forms editor dialog and hands it to a TemplateEditorPresenter. The presenter takes the FieldRepository, an XML serializer built from the two DTO mappers, the target-to-type mapper, the existing template repository, and a Previewer. The FieldRepository instance is shared between the presenter and the SampleRepository, so the preview sample carries the same standard fields the editor lists. The preview view reuses _renderer, so a preview is laid out exactly as printing would lay it out. I wire the objects by hand here, as the class does elsewhere, because there is no container. The dialog sits in a using block so it is disposed even if Execute throws.

The presenter holds all the behaviour, so the tests drive it with doubles for only the dialog and the preview window. They should pin down load, edit, preview and save, OK being refused when a template is invalid, the name check on import, export, and marking a template inactive.